The accessory detail screen's refine tab shows the accessory's refine level, its exp bar and its attack, defence and life values, but gives the player nothing to press to refine. The player cannot spend their refine stones on the accessory from there. The tab should show each of the four refine stones (green, blue, violet, orange) with how many the player owns, and tapping a stone should refine the accessory. A player who has no stone of that kind should be shown the ways to get it. The accessory job test should be able to refine with two green stones and see the exp rise.

Right now SetData on AccessoryDetailRefinePanel only writes labels and the exp slider. It fills in the exp text and slider from the level curve times ExpAddRate, and then the values from CalculRefineLANSALIX. The panel has nothing on it that the player can interact with, so stones in RefineStoneDic cannot be spent from this screen. I plan to add a StoneRoot transform and a row of AccessoryItem cells under it, one for each RefineType in the order Green, Blue, Violet, Orange, spaced 90 apart, each with the OnlyPicAndNum alignment.

Instead of writing a new cell type, I'll reuse PrefabLoader's NewAccessoryItemPrefab. I'm counting on AccessoryItem.Init(accessory, stoneId, count) to draw the stone and run the refine, or the get-path popup, when tapped. I still need to check that this is really how Init behaves. SetData runs again after every refine, so I'll cache the cells in _stoneItems and only create one when the list is too short, and re-Init the cells on every call so the counts stay current. If a stone type is missing from RefineStoneDic, TryGetValue leaves num at its default, which should read as zero. StoneRoot has to be wired up in the panel prefab.

For the test, the accessory job now refines with green stones and then tries blue, which adds two screens and shifts the later indices. The checks are: the ExpLabel reads "20/50" after two green stones; the blue attempt shows HudGoodsGetPath; the saved CurExp is 20; and GreenRefine is two less than it was at the start.